The Deukalion method editor doesn't say which panes it shows, and it doesn't say which global lists or tune files its experiments read. It also reports only simple mode and no tool strip. The editor should show its panes and toolbar. It should save, summarize and reload the lists and tune-file switch the instrument uses, and nothing else.

Right now Deukalion's Visible property lists only its instrument features, starting at EditorElements.EditPanelForInjection, along with Rt, VialPosition and so on. Properties returns EditorProperties.SimpleMode. The framework is starting to treat Visible as the source of truth. Timed switches such as TimedSwitchTunefiles now get a presenter only when their matching element bit is set. The Exactive and MindTheGap editors are getting their panes spelled out explicitly. Deukalion has to follow the same pattern, or it probably loses its panes and its tune-file switch. So I add Summary, Method, Events, ExperimentsList, ExperimentsParameters, NodeSketch, Palette and Templates. I also add Tunefile and the lists its experiments read: inclusion, exclusion, neutral loss and tag masses.

I'm replacing SimpleMode with ToolStripMask rather than OR-ing the two, which drops simple mode. That choice needs a second look. The host test should pin the panes mask, without ExperimentsParameters, and ToolStripMask. It should check that the only timed switch is Framework.TimedSwitchTunefiles. For each of the five tables, it should check that data is saved, summarized and read back exactly when its list flag falls under GlobalLists.